ToolCache reads badly in two places. The fourth element of each ApplyAsync snapshot entry is named ContentType, but it appears to carry the tool's manifest JSON. The comment on the Applied getter also opens with a phrase that does not clearly mean this class. The names and comments should say what the code actually does, with no change in behaviour.

ApplyAsync takes a list of tuples (Slug, Version, Digest, ContentType, ByAssignment) and unpacks each into a local named contentType. From how the value is probably produced and consumed, it is the manifest as JSON, not a MIME type, so anyone reading the signature is misled. I'll rename the tuple element to ManifestJson and the loop variable to manifestJson. Tuple element names are not part of the runtime shape, so positional callers are unaffected. Callers that build the tuple with explicit names may get a name-mismatch warning, so they need a look and probably the same rename.

Any use of contentType further down the loop body must follow the rename or the build breaks. I'll also reword the Applied getter comment so it says "this class" only ever replaces the whole list. That makes clear the lock guards the reference, not the list's contents. Nothing behavioural changes, so there is no new case to test. Building cleanly with no new warnings, plus the existing ApplyAsync tests passing, is what should confirm it.